In the terminal-style text view, erasing parts of the screen with VT100 erase-display or erase-line sequences, or clearing the view, can leave the caret line showing stale text. This is worst when the caret sits on the first line. Pending caret edits can also end up back in the document after a clear. After any erase or clear, the caret line should show exactly what the document now holds, with the caret column kept.

The caret keeps its own copy of the text of its line, and ReloadCaretLine is meant to make it take the document's text again. Today it saves the line and column, calls ResetCaret, and assigns Line again. If the caret is already on that line after the reset, which is likely for line 0, assigning the same line probably does not reload anything, so the old text stays. For erase-display mode 1, the code replaces everything up to the caret with spaces and moves the caret up with ApplyVerticalOffset(-Line) before reloading. That lands it on line 0, which is exactly the case that fails. ResetCaret also likely carries any modified caret text along. In ClearText, that pending edit is probably written back over the empty document.

I will make ReloadCaretLine take the target line as a parameter. It will call ResetModified, move the caret off every line with ApplyVerticalOffset(-Line - 1) so that the next Line assignment always loads, then set Line clamped between 0 and LineCount - 1, and restore the column. Erase-display mode 1 reloads line 0 directly, and the other callers pass the current line. ClearText calls ResetModified before emptying the document.

Tests should cover:
- erase-line on line 0, checking that the caret text is the document's;
- erase-display mode 1, with the caret ending on line 0 at the same column;
- typing on the caret line and then clearing, checking that nothing reappears.